The test for an organisation with no guides stops once a guide download from another organisation fails. It never checks what users care about next: choosing a single guide from that organisation and downloading it should open the guide straight away and make it current. The test also leans on a fragile start: it waits for the organisation's guide list to be the page showing, although for an empty organisation the app moves on to other organisations' guides almost at once. The test should follow the whole journey reliably and confirm the downloaded guide opens and is saved as current.

Today StartInOrganisationAsync fetches the site for a master key, restarts the phone as if the user had just picked that organisation, and then waits for MoGuideListPage to show, handing back its view model alongside the phone. That fits the Demo Hospital path, where the guide list stays on screen. For "MK-DEMO-COMM", which has no guides, the app shows the "No guides for selected Organisation" alert and goes on to FindActivePackage. Waiting for the guide list to be the page showing probably races with that move: if the push has already happened, the wait can't succeed. The helper bakes in an assumption that only one caller needs.

So I want the helper to return just the phone and let each caller wait for what it expects. DownloadDemoGuidesAsync waits for MoGuideListPage itself and carries on as before. The no-guides test waits straight for FindActivePackage. It still needs to assert NoGuidesForOrganisation, and the guide list's view model is still reachable as the root of the showing page's navigation stack, so I read it from NavigationStack[0].BindingContext. I'd rather do that than keep a second helper or add an optional "wait for list" flag, which would only hide the same race behind a parameter. The tuple return type goes away, and the unused CombinedApp.ApiClient and CombinedApp.Views usings can go too.

The search step needs care. On a real phone the search bar raises SearchCommand on the UI thread, and that thread has a synchronization context the search's debounce posts back to. The test thread probably has none, so executing the command bare may never deliver results. I set a plain SynchronizationContext just around the Execute call and restore the previous one afterwards, so nothing else in the test runs under a context it didn't have before. The content-list tests seem to need the same thing for typing into a search bar, which makes me fairly sure this is the right model.

Then comes the new behaviour to pin down. After the failed "selection" download shows its "Guide download failed" toast, the user taps the single NFH guide in the list and downloads the selection again. With exactly one guide selected, the app should open it, so the test waits for ContentListPage with ContentListPageViewModel and checks that SavedProfile holds CurrentGuideId 1002 and CurrentShortCode "NFH". Asserting IsItemSelected right after the tap confirms the tap went through ListOf(...).TapItem the way the view binds it, rather than the download silently running with nothing selected.

An edge case I need to watch: the first download attempt fails by design, and the second has to succeed against the same list. So whatever made the first fail (probably a server or guide-specific condition set up earlier in the test) must not stick around for the retry. That still needs a look before I trust the test. The test name should say the new outcome too, so I'm renaming it to OrganisationWithoutGuidesLeadsToAnotherOrganisationsGuideWhichOpensOnDownload.

The test should pin down these things: the empty organisation still flags NoGuidesForOrganisation and raises the alert, the search narrows the list to one site, a failed download reports its toast, and a single selected guide, once downloaded, lands on its content list and is saved as the current guide with the right id and short code. The Demo Hospital tests that go through DownloadDemoGuidesAsync should behave exactly as before, only with the wait moved out of the helper.